Outline regions from the syntax tree all start expanded, even when a node is marked to be collapsed by default. Such regions should start folded. Separately, when styles change there is no way to tell listeners to recolour every line short of reparsing, so hosts show stale colours.

When the outline is built, each outlined child becomes an OutlineRange with its start and end points, its level and the text from the OutlineText attribute, falling back to "...". The node's options never reach the range, so SyntaxNodeOptions.CollapsedByDefault is ignored. I will pass an expanded flag into the OutlineRange constructor, set to true only when the CollapsedByDefault bit is clear. That keeps the default expanded and avoids folding ranges again somewhere later. The constructor probably needs a new overload or parameter, and I still need to check every other place that calls it. A test should outline a tree that mixes flagged and unflagged nodes, including nested ones, and check the expanded state of each range.

For restyling, Notify already sends events to the handlers. I will add a public Update method that notifies with a SyntaxParserEventArgs covering line 0 to int.MaxValue. I pass false and true for the two flags, which I take to mean "no reparse, recolour", but I need to check what those booleans mean in SyntaxParserEventArgs.